Several local variables in the settings and startup code have misleading or cryptic names. The ASIO setting object is called `disoundSetting`, as if it were a DirectSound setting. The internal data model is called `wddm`. Similar cases exist elsewhere, such as `wac2`, `advantage` and a client named `lists`. Rename them so each name says what it holds. This makes the code easier to read and review. Behaviour must not change.

In `LoadedCommand` the settings window reads the device lists from `InternalDataService.GetInstance().DataModel` into a local called `wddm`. It then copies the WaveOut, DirectSound, WASAPI and ASIO lists onto the view model. `wddm` tells a reader nothing about what the variable holds, so I'll call it `dataModel`. The ASIO branch of the save logic is worse. It builds an `AsioSetting` from `SelectedAsioOut.DriverName` but stores it in `disoundSetting`. That name reads as DirectSound and invites confusion with the DirectSound branch, so it becomes `asioSetting`. These are purely local renames. The values flow into `ViewModel` and `su.Setting.DeviceSetting` exactly as before, and each variable is used only inside its own block.

The same cleanup fits other files. In the startup controller, the pattern variable `wac2` becomes `woc`. The literal -1 for the wave-mapper entry becomes a named constant on `InternalDataModel`. I need to check that the constant's value is -1, because `DefaultSetting` relies on that entry being in the list. In the radio browser code, `advantage` becomes `fastestRoundtripTime` and the `lists` client becomes `client`. No test should see a difference. A build plus a quick save-and-reload of an ASIO and a WaveOut setting is enough to confirm that nothing shifted.